Inserting a special symbol from the symbol dialog replaces the whole contents of the text box. That throws away the user's undo history, can jump the scroll position and may drop any formatting in the control. The symbol should be inserted in place at the saved caret, leaving the rest of the text untouched.

Today the handler saves `txt.SelectionStart` in `positionImage` before the dialog opens. When the dialog returns a non-empty symbol, it rebuilds the whole string with `txt.Text.Insert` and assigns it back to `Text`. That reset of the entire content is the problem. The control treats it as new text, so a single undo can't take back just the symbol, the view may scroll back to the top, and if `txt` is a rich text control, per-character formatting is probably lost. I'll instead select an empty range at `positionImage` and assign `SelectedText`, which inserts only the symbol and lets the control keep everything else.

The saved position is still needed, because the dialog may have moved the caret, so I'll reword the comment to say that rather than blame the `Text` assignment. The inserted value and the following `SelectionStart = positionImage + 1` stay as they are. I still need to check which control type `txt` actually is. A test should insert a symbol mid-text in a long, scrolled box and check three things: the text before and after the insertion point is unchanged, the scroll position holds, and one undo removes exactly the symbol.